The phone test helper always starts from a brand-new device folder, so a test can neither bring a phone back up on data an earlier phone left behind (as after closing and reopening the app) nor configure and log in a phone it built itself. Tests that check what survives a restart, or that need a prepared phone, cannot be written. Existing callers should keep working unchanged.

Today `Phone` always takes its `Folder` from the property initializer, a fresh temp path with a new GUID. `Configured(hub)` always builds a new `Phone` before configuring it against the hub, and `WithOrders` always goes through `Configured(hub)` and then logs in and downloads the orders. Each step creates its own phone, so nothing can be reused. A test that wants a second phone reading the first one's folder, or that wants to configure or log in a phone it already holds, has no way in.

The smallest change is an optional folder argument on the constructor. When it is null the initializer's fresh path stays, so every existing `new Phone()` behaves as before. I give `Configured` an optional phone argument, falling back with `??=`. I split the login and download part of `WithOrders` into an instance method, `LoggedInWithOrders`, and `WithOrders` becomes `Configured(hub)` chained into it, so current tests are untouched. I prefer this over copying the login steps into new tests. Two phones sharing one folder raises a question I still need to check: whether disposing the first one cleans up the folder, and whether the first phone is shut down before the second opens. A test should reopen a phone on an earlier phone's folder and show that its stored state is still there.